Two callback delegates in this file still have placeholder parameter names. OnNotifyDelegate uses A_0, A_1 and A_2, and OnEventListChangedDelegate uses A_0. Callers and IntelliSense get no hint of what each argument means, and the names don't match the declarations of the same delegates elsewhere in the project. Give them meaningful names that agree across files, with no change to signatures or behaviour.

OnNotifyDelegate takes a SlSpFunctionCall_Enum, a SlSpFunctionId_Enum and a QString pointer, but all three are named A_0..A_2. OnEventListChangedDelegate takes one int named A_0. The other declarations of these delegates are being renamed in the same effort. There, OnNotifyDelegate uses enumCallState, enumFunctionId and rstrInfo, and OnEventListChangedDelegate uses count. I'll use those exact names so each delegate reads the same wherever it is declared. Inventing fresh names would only create a new inconsistency. Parameter names don't affect the delegate's type identity or marshalling, so the existing attributes and the unsafe modifier stay as they are. The one source-level risk is C# code that invokes these delegates with named arguments like A_0:. I still need to search for that, though it is probably rare.

Other delegates here also use A_0, such as OnNewEventsDelegate and OnNewToolInfoDelegate. They take opaque pointer types, and I don't have a settled name for them yet, so I'm leaving them for now. No runtime behaviour changes. A build and a check that the solution still compiles is enough, with no new tests needed.